The "no protective wall category" value is named `Unknown`, which suggests a value that could not be determined rather than a deliberate "none". Rename the sentinel so marker display and wall material setup read clearly as "no protective wall". Naming should match other enums that already use `None` for "nothing".

Today the brick view shows its marker in `ShowMarker` only when `Brick.BrickConfig.ProtectiveWallCategory` differs from `ProtectiveWallCategory.Unknown`. `InitMarker` returns early when the parent is tagged "BreederBrickUnit2" or when the category equals `Unknown`. The wall view's `Start` applies `ChangeMaterial` only when its category is not `Unknown`. In all three places the value means "no protective wall", not "we don't know". I am renaming the enum member to `None` instead of adding a new member next to `Unknown`. Two values with the same meaning would let configs drift between them.

Every comparison has to move to `ProtectiveWallCategory.None`. That covers the enum definition and anything else that refers to it, which probably includes a few files I still need to check. A second cleanup renames the combo `TextAction`'s `ActionType` to `TextActionType`. This keeps its `None` check consistent and avoids clashing with the enum names.

The edge case to check is serialized data. If Unity stores enums by integer, the renamed member needs to keep its numeric value, or existing brick and wall configs will silently change category. A test should confirm that a brick configured with `None` shows no marker and skips `InitMarker`, and that any other category still shows it. For walls, `None` should leave the material untouched.